The test helper class in MenuEditor.Tests is called Forms, the same name as the application's Forms namespace. Because of that clash, tests have to write global::Forms.OptionsForm to reach real forms. The helper should get a name that no longer collides, so tests can import Forms normally and read cleanly.

Today the static helper that reaches a form's declared controls is an internal static class named Forms inside MenuEditor.Tests. Test files bring it in with using static MenuEditor.Tests.Forms. Inside the MenuEditor.Tests namespace, the bare name Forms resolves to that class and not to the application's Forms namespace. So the options test has to spell out global::Forms.OptionsForm to construct the form under test. That workaround is noisy, and every new test that touches a real form would need the same prefix.

I rename the helper class to FormAccess. That fixes the cause at its root, where the alternative would be living with global:: or adding an alias per file. The class moves to match its new name. Every using static reference to the old name has to change, both in this test file and in the other test file that imports it. Other callers probably need a search to confirm none remain. With the clash gone I can add using Forms and write OptionsForm directly. Test behaviour does not change, so the existing assertions are enough once the project compiles.